The client group mapping screen has three problems. Groups whose ID falls outside the 16-bit range (-32768 to 32767) fail to load: the error is logged and the screen silently keeps the previous group's ID. When saving mapped clients, a row the server rejects is only logged, so the user still gets a success result even though some mappings were not saved. For lower-role users, picking a user from the list does not fill in the client name correctly. These should be fixed so that large group IDs work, partial save failures are reported, and names appear.

The group ID lookup reads GROUPID from the first row of the table returned by GetGroupId and runs it through Convert.ToInt16, even though groupId is an int. Any ID outside -32768..32767 throws OverflowException. The surrounding catch logs it, and groupId keeps whatever it held before, so later operations can quietly act on the wrong group. Switching to Convert.ToInt32 matches the field's type. There is no reason to keep the narrower conversion and add range handling. The no-row case behaves as before: groupId and the group name stay unchanged. I will rewrite the comment so it stops describing the overflow path.

In the save loop, each row goes to oMSGeneralReportRequestDTO. A nonzero error code falls into the else branch, which only logs through pLogger. According to the existing comment, message becomes "Failed " only when a local insert fails. So a server rejection leaves message untouched, and the caller probably treats that as success. I will set message to "Failed " in that branch too. The loop still continues to the next row, so any rows that can be saved still are. This is better than aborting at the first rejection, and it matches how local failures are already handled. I will update the comment to say both kinds of failure mark the result.

For role IDs below 20, dt_clients.Select filters on U.USERCODE. The column name contains a dot, and the same row is read using the key "U.USERNAME", which suggests the column is literally named that way. DataTable filter syntax probably reads the unbracketed name as something other than one column, so I will bracket it as [U.USERCODE].

Tests should cover four things:
- a GROUPID above 32767 loads into groupId;
- a server error code on a row produces "Failed " while later rows are still sent;
- the bracketed filter returns the matching row, so ClientName is filled;
- behaviour with no returned row is unchanged.